Tests for the server's pure rules are scattered across the screen test classes. The menu tests check accuracy training and gift-card pieces. The pawn-shop tests check buying, loans, laundering and finance. The gas-station tests check scratch-offs and robberies. The general rules tests check formatting and item sorting. This makes it hard to see what covers the rules and what covers the screens. The rule checks should live apart from the screen-driving tests, and each screen class should only exercise its screen. No assertion should be lost.

Two facts in `MenuTests` test `Rules` directly and never open a screen. `TrainingTakesItsTiersMinutesAndRaisesTheAccuracyOnlyOnceItHasRun` checks `TrainingMinutes(0, 1)` is 1 and `TrainingMinutes(70, 5)` is 25. It checks that tier 2 sets `AccuracyTrainingMinutes` to 3, and that accuracy stays 39 until the time is skipped and `FinishTraining` runs, then becomes 41 and does not rise again. `AGiftCardTakesFreePiecesUpToEachColoursMaximumAndIsRedeemedOnlyFull` checks `SpendPiece` limits per colour, that `CardCounts` comes out as 0,0,0,2,0, that `RedeemCard` refuses a card that is not full, and that two cards exist afterwards. The same kind of server-only facts sit in the pawn-shop and gas-station classes. `RulesTests` also holds the game manager's `FormatKNumber` and `PlayerData` item-sorting checks.

I want these out of the screen classes and gathered by what they test, probably in a rules-focused class of their own, rather than left next to the harness-driven flows. Moving them unchanged keeps every assertion, including exact numbers like 41f and the two gift cards, so nothing in behaviour coverage shifts. The pawn-shop `ItemsThatChangeTheClassTellTheHoodLocker` test drives screens but is being taken out too, so it needs a new home where hood-lock behaviour is tested. The `RulesTests` header comment has to shrink to describe only the home screen's accuracy target.

Once the tests leave, some imports go dead. `System.Collections.Generic` is no longer needed in the pawn-shop and gas-station files. `System.Linq` and `System.Collections.Generic` are no longer needed in `RulesTests`. In `MenuTests` I still need to check whether the remaining tests use `Enumerable`. The `Draws` helper that feeds the scratch-off test must move with it.